In BufferFlyGold, the field that holds how many coins fly along one road before switching is called `namber`. The name is unclear and hides its purpose, which makes the coin-placement logic hard to follow. It should be renamed to say what it holds, with no change in behaviour.

`namber` is set in MyInitial to Random.Range(min, max). Since the int overload excludes max, it holds min to max-1. `sequence` is reset to 0 there too. GetPositionX and the loop over childs both compare `namber == sequence` to decide when to call MyRoadID and move to another road. So the value is really the length of the current run of coins on one road. I'll call it `runLength`. That fits those three uses and matches the existing comment about a run holding min to max-1 coins.

This is a pure rename of a private field. The assignment and both comparisons change together and nothing else does. The Chinese comment beside the field stays as it is. No other code should reach the field, but I'll search the project for `namber` to be sure. A test would pin down behaviour that doesn't change: with a fixed random seed, the road switches happen at the same coin indices as before.